Code across the solution still refers to the value-type enum in PascalCase (IshValueType.Value, IshValueType.Element), while other code already uses the lowercase forms (IshValueType.value) that match the ishvaluetype values in the request and response XML. The two spellings can't both compile against one enum, so the references need to agree. Every place that selects a value type, including the requested metadata for translation job items, should use the lowercase members. The fields requested and the values returned must not change.

This method builds the requested metadata for the ISH_TRANSJOBITEM object. It creates an IshTranslationJobItemFields collection and adds fourteen IshTranslationJobItemField entries with an empty value: card id, logical id, version number, target language, resolution, ISH type, a literal "TYPE" column, EDT, external job id, external reference, status, attempts, error and external status. Each entry passes IshValueType.Value as its value type. Nothing here is computed. It is a fixed list, and the only problem is the spelling of the enum member.

The cause sits outside this file. The XML writer in the BorderControl namespace already tests valueType != IshValueType.value before it writes the ishvaluetype attribute, and its comment says the attribute is left out for the plain value. So the enum's members are lowercase, probably so their names match the attribute values written on the wire. Every remaining PascalCase reference is now a compile error. That includes this method, the ToObject overrides in the FieldValueObjects classes, the filter field value constructors, the metadata binding validation and the plugin project conversion.

One alternative would be to keep both spellings, for example by adding PascalCase aliases with the same underlying values. I don't want that. Aliases make valueType.ToString() depend on which name the runtime picks. That string appears in the InvalidValueTypeForFieldTypeException message ("IshValueType {0} is invalid for {1}"), and the type name may be written into XML somewhere. One lowercase name per member keeps that output predictable. The fix is to rename references and leave behaviour alone: in this method, all fourteen fields move to IshValueType.value in the same order with the same column names.

The same rename applies everywhere the old names appear. The card filter compares its IshValueType property against IshValueType.Element, which becomes IshValueType.element. The plugin code qualifies the type as Configuration.IshValueType.Value, so a search limited to the unqualified form would miss it. I'll search for every member, not only Value and Element. Any other value-type member, such as an id-style member, probably needs the same treatment, and I still need to check which members the enum defines. Comments that name the member, like the one in the XML writer, should be updated too so they don't point at a name that no longer exists.

A few edge cases. Switch statements on the value type, such as the date and string ToObject overrides, still compile once the case labels are renamed, and they keep falling to the default branch for other types. Pure renames don't change how the XML reader or writer maps attribute text to enum values. However, if any code parses the ishvaluetype attribute with a case-sensitive Enum.Parse, or compares the enum name against literal strings, the lowercase names change what it matches. I need to check those places before I can call this behaviour-neutral.

Tests should confirm that the requested metadata for translation job items still contains exactly these fourteen names, in the same order, each with the plain value type. For field values, asking ToObject or ToStringList for a type other than value should still throw the invalid value type exception, and the message should now show the lowercase member name. A round-trip test on the XML writer should confirm that ishvaluetype is still left out for the plain value and written for the others.